The background product-image loader in the TPV screen leaks HTTP responses, because each download's response is never closed. The returned bitmap also stays tied to a network stream that goes away. If the background worker throws, the completion handler crashes when it reads the result. Images should load reliably and a failed worker should not take down the UI.

Right now the worker casts `_httpWebRequest.GetResponse()` to `HttpWebResponse` and never disposes it, so connections pile up across downloads. It then builds `elres.bmp` straight from `Image.FromStream(streamwebret)`. GDI+ expects the source stream of such an image to stay open for the image's whole lifetime. So I can't just wrap the response in a using block. I have to copy the decoded image into a new `Bitmap` while the stream is still alive, and only then dispose both the temporary image and the response. The existing catch still leaves `bmp` null when a download fails, so the picture is still cleared. The unused `StreamReader` can stay as it is.

In `backgroundWorker1_RunWorkerCompleted`, reading `e.Result` throws whenever `e.Error` is set. I want `res` to be null in that case instead. The rest of the handler probably needs a look to make sure it copes with a null `res`. A test should check that repeated loads don't exhaust connections, that the bitmap stays usable after the response is closed, and that a faulting worker doesn't throw in the completion handler.